The countdown timer used for the rush and hide cooldown labels can only report ticks. Callers elsewhere want to be told when a countdown finishes, so the timer needs that ability. The maze panel's cooldown labels must keep counting down as they do today.

Both cooldown paths in MazeControlPanel get a timer from AlarmTimer.GetTimer on RushCooldownLabel's game object. They start it with a duration, RUSH_COOL_DOWN or HIDE_COOL_DOWN, and OnRushTimeTick as the per-tick handler. The label timer runs the full cycle, so its countdown reaches zero when the button unlocks. Nothing here reacts to the end of the countdown beyond that last tick. StartTimer is probably gaining a third parameter for a completion handler, with no default value. That means every existing call site has to supply it. This panel has no use for a completion hook, so I pass null explicitly and keep the current behaviour.

I could give the parameter a default instead and leave these calls alone. Writing null makes each caller show plainly that it opts out, and the compiler then points at every call site that needs a look. The catch is that AlarmTimer must treat a null completion handler as "do nothing" and not throw when the countdown ends. A test should start a timer with a tick handler and a null completion handler and run it to zero. It should check that every tick still fires and nothing faults at the end. The other StartTimer callers across the project still need the same update.